The level HUD is not covered well enough by the tests. Nothing checks that the depth readout and the multiplier meter update while a level is played, or that the key icon disappears once the key is used on a door. The pause menu, its sliders and the in-level hints are not tested either. We want these behaviours covered so that regressions in the in-level display are caught, and other test classes need to be able to start a level the same way the level tests already do.

The level tests start a level through a private static helper, `Level`. It sets up the menu and a new profile, then runs the theme's loader with a fixed seed and first door. A new HUD test class needs exactly this setup for the pause menu, slider and hint tests, so I am making `Level` internal rather than copying it. The test that ends with "Score: 600" and "Multiplier: x2" on screen also becomes the check for the depth line, "Depth: -20 m". It also checks that the child of `Hud.main` called "Multiplier Meter" has a guiTexture pixelInset width between 1 and 100, which shows the meter has moved and stays within its bar.

The door test starts the level with a key and opens a door with it. I read the "Key" child's guiTexture from the HUD before the door is used and assert that it is enabled. After the door is used I assert that it is disabled, next to the existing check that `GameData.gotKey` is false. The last wait drops from 4 to 3 seconds. The travel to (14, 12), the starting door and the "Save point reached." help text are still checked afterwards, so the shorter wait has to be long enough for all of them. The slider dragging in the HUD tests depends on `HudSlider` taking hold of its handle on mouse-down, and that part is written alongside these tests.